The test build of the main scene differs from the real game in two ways. The "PopUp" UI element has no behaviour attached, so code that expects a UIPopup on it gets nothing. The horde's zombies on the "Player" layer also collide with one another. Both make scripted play runs behave unlike the game. The scene should attach the popup component and let the horde members pass through each other.

The scene builder has a table that pairs UI element names with optional component types, and "PopUp" is paired with null. Its GameObject is therefore created bare. Anything that looks up a UIPopup there, probably the shop or second-chance flow, finds no component. I'll bind it to typeof(UIPopup), the same way "Buff", "Shop" and "Result" are bound to their scripts. In Build the scene also creates its objects without the layer collision matrix that the real project sets up. As a result, Physics2D lets members of the horde on the "Player" layer push against each other, and the horde's run looks different from the game's.

The simplest fix is one call to Physics2D.IgnoreLayerCollision for the Player layer against itself. It goes early in Build, before the managers and actors are spawned, so no collision contacts form first. I should check that a layer named "Player" exists, because LayerMask.NameToLayer returns -1 if it is missing. Tests should pin down two things: that the jump-driven runs reach the Second_Chance and Result screens, and that the popup's behaviour is present when the panel appears.